The export loop pairs recordset fields with the entries of lstCampos(1), but the query now returns one more non-exported column than before. The last pass reads past the intended exported fields, misaligning output. Each exported column should be written once, in list order.

Today the loop in this routine runs x from 0 to pRs.Fields.Count - 8, on the assumption that the recordset carries exactly seven columns beyond the exported ones. Each x is paired with lstCampos(1).get_ItemData(x), so the query must return the exported columns first, in the list's order. The query built in cmdGera now adds an eighth extra column. With the old bound, an 18-field recordset gives eleven iterations instead of ten. The eleventh indexes lstCampos(1) one past the exported set and writes a value that should not be there.

The fix I'm making is to shift the bound to Count - 9. I also rewrite the comment to say eight extra columns, from cmdGera, with 18 fields giving x from 0 to 9 and ten values. Counting from the list itself instead would remove the magic number. For now, though, I keep the existing structure and only correct the offset. I still need to check that cmdGera really appends eight extra columns, and puts them after the exported ones.

A test should run an export with a known list of ten fields. It should confirm that exactly ten values are written per row, in list order.